The snippet list window breaks in several everyday situations. Clicking, right-clicking an item such as edit, delete or move up, or hovering for the tip below the last row, or anywhere in an empty list, throws an out-of-range error instead of doing nothing. A snippet containing a control character cannot be saved. When the storage folder is missing, the list is still not written after the folder is created. Rows are drawn in a fallback font because the font name is misspelled, and every redraw leaks graphics handles. All of this should just work.

The form keeps its rows in oList and tracks the hovered row in iLineaAttiva, which is set by the last MouseMove. Nothing keeps that index inside the list. When the pointer sits below the last row, or the list is empty, iLineaAttiva equals or exceeds oList.Count. The left-click branches then index oList directly, and so do modificaToolStripMenuItem_Click, the delete branch, spostaSUToolStripMenuItem_Click and timer2_Tick. Each of these throws. The delete path already returns when the index is negative but has no upper bound.

I could clamp iLineaAttiva in MouseMove. That would turn a click in the blank area into an action on the last row, which is not what the user pointed at. So I will guard each place that reads oList[iLineaAttiva] with a check against oList.Count, and the action becomes a no-op. In the click switch the guard is a break, so nothing else in that case runs. In timer2_Tick the guard has to clear bTipAttivo before returning. Otherwise the flag stays set and no tip appears again. Move up keeps its existing lower bound of greater than zero and gains the upper one.

Saving goes through XmlWriter with CheckCharacters left at its default. Those reject characters that XML does not allow, so a pasted snippet containing something like U+0001 throws partway through the save. Because the writer is not in a using block, an exception also leaves the file handle open. I could strip such characters before writing, but that silently changes the user's text. Instead I will turn off CheckCharacters so the writer emits them as character references, and I will wrap the writer in using blocks. The reading side probably needs matching settings to accept those references when the list loads, so that still needs a look. When the folder is missing, both SalvaLista overloads create the directory but never write anything, so the list is lost. I will have each overload call itself again after creating the directory. That only terminates if the condition guarding the save branch becomes true once the directory exists. If it tests the file instead, this would recurse forever, so I have to confirm what it checks.

Drawing allocates GDI objects it never frees. Both Allocate calls create a Graphics with CreateGraphics and drop it, and the render path does the same with Graphics.FromHwnd. DrawToBuffer creates a Font and SolidBrush per row, plus a Font for the row number, and a Pen per row plus one for the left rule. Caching these in fields would be cheaper, but it adds lifetime management to the form. Using blocks and explicit Dispose after DrawString are the smallest correct fix. The two row fonts are also named "Verdanal", which does not exist, so GDI+ falls back to another face. They should read "Verdana".

The sibling list form, the tip form and a designer file need the same treatment. The sibling list form needs the bound check on click and before opening its tooltip, disposal of its fonts and pens, and a ToolTip owned by components. That means the designer must create the components container. The tip form's timer should stop before Close.

Tests should pin several cases. A click just below the last row of a three-row list leaves the form visible and the clipboard untouched. A click on a real row still copies it. Pasting text with a control character ends up in the saved file and reads back unchanged. Clicking inside an empty list window does not throw. The existing height assertions should still hold.